The drag-hover code in PlayerInventory calls its hit variable `hitAreas`, but the variable holds one DraggINArea, the last one found under the pointer. The plural name makes readers think it is a collection, which makes the area-enter and area-exit logic harder to follow. Rename it so it plainly says "one area", with no change in behaviour. Matching naming cleanup is happening in the UI and GM scripts too.

Right now the hover loop casts a ray with unlimited range and sorts the hits nearest first. For every hit that is not the dragged item's own object and that has a DraggINArea, it calls OnDropLogic and overwrites `hitAreas`. The variable therefore always holds one area, the farthest one. The plural is simply wrong. It also shows up in the comment and in the later check that fires AreaOut on the old area before AreaIN on the new one. I'm renaming it to `hitArea` everywhere it appears, including the comment, so that name and comment say the same thing.

I considered keeping all hit areas in a list, since the plural hints at that. That would change behaviour, and nothing here needs more than the last area assigned. So this is a pure rename. The loop order, the farthest-area choice, the null check and the AreaOut/AreaIN ordering all stay as they are. The variable is local, so no other code can reference it and nothing else has to change. There is nothing new to test. The existing behaviour stays the same: moving straight from one area to another still runs AreaOut before AreaIN, and hovering over several stacked areas still picks the farthest one.